Server tests pass even when a game script throws an exception during the test, because teardown only resets state. The sync test also checks character templates before they may have arrived. Tests should fail on any script error and wait for all the data they check.

Right now ServerTests.Dispose stops GameServer and calls TestGame.Reset. That wipes static state but ignores any errors the engine host collected while the test ran, so a script exception during the landing flow goes unnoticed. TestGame is getting a Finish helper that takes a copy of EngineHost.Errors, resets, and then asserts the copy is empty. I'll use it in Dispose here, the same way the other test classes do, so every server test also checks that no script threw.

The sync test waits until ST_WebServerManager.PlayerSavesPlayable is true and LevelStats[6] is no longer cached locally. After that it reads CharactersTemplates[2]. The character data probably comes back on its own callback, so it can land after the level stats and the lookup could fail now and then. I'll add CharactersTemplates.ContainsKey(2) to the WaitFor condition instead of adding a fixed delay. The test still needs to check the level-2 score, bees, kills and time, and that character 2 is at level 2.